Schema validation breaks when a table in the database has no primary key. Pointing the validator at a STEP_RESULT table created without one should produce a clear error saying the ID column is not the table's primary key. It should not fail partway through. The primary-key lookup should also ignore case, as the column lookup already does. In the validation dialog, clicking revalidate currently rebuilds the list with every row, even when the filter box is set to a single category. The dialog should keep showing only the category the user chose. The existing validation test should cover all of this.

In the validator, when a column is expected to be a primary key (its mPrimaryKeyType is not -1), the code calls rsPK.MoveFirst() unconditionally and then walks the primary-key recordset. For a table with no primary key, that recordset is empty, and MoveFirst throws, so the validator never reaches the point where it reports the missing key. I will call MoveFirst only when the recordset is not at EOF. The while loop that follows already ends at once on an empty set, so the "is not the primary key" error is added as intended. The name comparison is currently case-sensitive, unlike the column lookup, so I will make it ignore case. While in that code I will also close rsPK and rs once they are finished with.

On the dialog side, RefreshValidationErrorsList clears the list and repopulates it from the new errors, but it never applies the filter again. After revalidating, warnings therefore appear even when the combo box asks for errors only. Calling the existing errorWarningComboBox_SelectedIndexChanged handler at the end of the refresh reuses the filtering logic that is already there, so I don't have to write it a second time.

For the test, I will drop the PRIMARY KEY from the STEP_RESULT fixture and shrink STEP_NAME to VARCHAR(10). That should probably produce a warnings-only message as well, so both categories are present. The test then asserts the exact text "Column 'ID' is not the primary key of table 'STEP_RESULT'." and that at least one warning-category message exists. Through a DialogHost, it selects index 1 in the filter box, clicks revalidate, and collects the item names. The result should contain DBValidationError.Error and not DBValidationError.Warning. This pins down both the crash fix and the filter being kept after revalidation. The test needs System.Windows.Forms for the ComboBox, Button and ListViewItem types.